The enemy AI scripts read the shared game clock through a tangle of different names for what should be one tick flag, one tick counter and one list of current players. The enemy team controller should use the same clock fields as the other AI scripts, so retargeting stays in sync.

Right now the team controller retargets in Update when Event_clock_with_time.event_clock_position is set and playerclock % 4 == 0. find_the_closest_player reads Event_clock_with_time.allExsitingPlayers. The zombie and witch scripts use those same names, while the helicopter, grenade-launcher turret and truck scripts each reach the same clock through their own names: once_sec, second_, every_half_second, pub_time, pub_player, all_player_array. They are all being moved onto one set: _1s_ad for the tick flag, i_stamp for the counter, players_list for the players. Keeping old aliases beside the new fields would only let scripts drift apart again, so the controller moves over too and the old names can probably go once nothing reads them.

The logic itself stays the same. Retargeting still happens on ticks where the counter is divisible by 4, and an empty player array still returns null. I still need to check that Event_clock_with_time exposes _1s_ad, i_stamp and players_list, and that players_list is never null before the Length check. A test should confirm that retargeting fires only on ticks divisible by 4 and that it returns null when no players exist.